The platform helper reads the device id, the Android id and the device memory from Unity's `SystemInfo`. We want a device id that stays the same for a given machine and user, and a memory figure that comes from the .NET runtime rather than Unity. Both values should keep their current shape and units, so that code already calling them does not change.

Right now `DeviceUniqueIdentifier` and `AndroidId` both return `SystemInfo.deviceUniqueIdentifier`. `DeviceMemoryMB` returns `SystemInfo.systemMemorySize`, so all three depend on Unity's `SystemInfo`. I'll build the id from `Environment.MachineName` and `Environment.UserName`, joined with a "/" separator. I'll MD5-hash the UTF-8 bytes and format the result as lowercase hex with no dashes, which gives a fixed 32-character string. `AndroidId` should delegate to `DeviceUniqueIdentifier` instead of reading `SystemInfo` separately, so the two can't drift apart. I'll dispose the `MD5` instance after each call. This is only an identifier, not any kind of protection.

For memory, I'll take `GC.GetGCMemoryInfo().TotalAvailableMemoryBytes` and divide by 1024.0 twice so the value stays in megabytes. That number is what the GC sees as available, which may not equal physical RAM. Callers that compare it to thresholds probably need a look, and I still need to confirm the runtime in use provides this API.

One edge case is that different users on the same machine now get different ids. Tests should check that the id is the same across repeated calls, is 32 lowercase hex characters, and equals `AndroidId`. They should also check that `DeviceMemoryMB` is positive.